LimitFilesToLatest always decides which files count as "oldest" by their last modification time. Some callers need to keep the most recently created files instead, because a file touched after it was created would otherwise survive in place of a newer one. Callers should be able to choose creation time, while existing calls keep today's behaviour.

Today LimitFilesToLatest throws if maximum is below 1. It returns early when paths is null or has no more than maximum entries. Otherwise it calls SortByUpdateTime(paths, false) and deletes the first paths.Length - maximum entries with SafeFileDelete, so ordering is always by update time. When a file is modified after it is created, it sorts as newer than files that were really created later, and the wrong files get pruned.

I'll add an optional trailing bool, default false, so every existing call compiles unchanged and keeps the current order. When the bool is true, I sort in place with Array.Sort keyed on Array.ConvertAll(paths, File.GetCreationTimeUtc), ascending, so the oldest come first and the deletion loop needs no change. I use UTC so the ordering is not affected by time-zone shifts. Creation time is unreliable on some filesystems, which is probably why it stays opt-in. Callers that want it still need a look. A test should create files whose creation order differs from their modification order and check which ones survive under each setting.